The axle lines on the printed weighing ticket are built in an awkward way. The loop variable that holds each axle is misspelled "axel", and each label is stitched together from two separate literals ("Bruttó " + "tengely", "Tara " + "tengely") for no reason. It makes the printing code harder to read and search. Please tidy these three axle-printing loops (previous gross, tare, and actual gross) so the naming is correct and the labels are written plainly. The printed text must stay exactly as it is now, including "tengely" being followed directly by the axle name with no space.

The print handler has three nearly identical loops over axle collections. One covers the previous measurement's gross axles (previousAxes). Two cover the current measurement's axles (actualAxes), once in the tare section and once in the gross section. Each loop moves yPos down by one font height and calls DrawString. It builds the line from a prefix literal, a separate "tengely" literal, the axle's Name, " súly:", its Value and " Kg". The loop variable is called axel, a misspelling of axle.

None of this is a bug. The splitting of "Bruttó " + "tengely" is simply noise, and the misspelled name makes the code harder to grep and read. I want to rename the variable to axle in all three loops. I also want to fold each pair of adjacent literals into one, "Bruttó tengely" or "Tara tengely". The compiler already joins constant strings, so the output is byte-for-byte the same. The comment inside the first loop describes this exact format, with the name appended straight after "tengely" and no space, as in "Bruttó tengely1 súly:6200 Kg". I'm leaving that format alone. Changing it would alter the printed tickets, and that is a separate decision, not part of a cleanup.

I could instead pull the three loops into one helper that takes the prefix and the collection. That would remove the repetition, but it is a bigger structural change than the ask calls for. Keeping the edit to renames and literal merges keeps the review trivial. Everything else stays as it is: the Count > 0 guards, the yPos increments, the mixed "kg"/" Kg" casing in the surrounding lines, and the per-call new StringFormat().

Since the output should not change, a test would render a ticket with a couple of named axles in both the previous and actual collections. It would check that the drawn strings match the prior form exactly, for example "Bruttó tengely1 súly:6200 Kg" and the matching "Tara tengely…" line. It should also check that an empty axle list still prints no axle lines.